When the jackpot mini-game lands on three identical faces, the result popup fails instead of showing the diamond prize. The diamond label should read the won amount, the coins and diamonds should be credited, and the popup should work normally without errors.

In popupJackpot, when allIdentique is true, the code fills diamondText and diamondOmbreText with `(string) main.hashCasino["gainDiamond"]`. The very next line casts the same entry with `(int)`, so the value is a boxed integer. Casting it to string throws, which breaks the three-equal-faces path. The cast is the fault. Concatenating the object with string.Empty formats the number by itself, so I remove the cast and keep the `(int)` read for diamondToAdd. I don't want to change how gainDiamond is stored, because other code probably reads it as an int.

The comment above main.setMoney(moneyToAdd, false) says a win larger than the balance returns "notEnough" and is not added. The intended behaviour is that the win is credited, so I drop that comment rather than keep it as a statement of intent, and I still need to confirm what setMoney actually does with init false. popupMemory has the same comment, and its branch for both money and tickets never fills ticketText, so I fix both there too. A test should force three "bourse" faces and check that diamondText reads "5", that diamonds and money are credited, and that no exception is thrown. A mixed-faces test should pay each face and give no diamond.